Some CProjects code does not build because the shared enumerations lack names it uses. Adding role actual durations asks for a next id named ORDER_GROUP_ACTUAL_ID, which the identifier list lacks. GetResourceBookingComparison has no way to say which booking it should return: the order's, the resources', or both.

The Identifiers enum under CEnumerator.Project lists id sequences up to TransMailTemplates = 51, but it has no ORDER_GROUP_ACTUAL_ID. The role-actual-duration loop asks GetNextId for that name, one fresh id per input row, so it fails to build. I will not add a new number after 51. Instead, I make ORDER_GROUP_ACTUAL_ID an alias of the existing Groups member, so order group actual rows draw from the Groups sequence. I still need to check that Groups is the sequence that table's ids really come from. An alias gives no new value, so anything that enumerates the names or turns a value back into a name will see two names for one value.

GetResourceBookingComparison also needs a way to choose which part of the answer to build. I am adding a ResourceBookingComparison enum beside the Active/InActive enum, with All = 0, Order = 1 and Resource = 2. The result tables are named separately, in CResourceLoading.Tables. A test should check that ORDER_GROUP_ACTUAL_ID has the same value as Groups. It should also check that All, Order and Resource each give back the expected tables.